Devices connected over Wi-Fi have known timing delays, but the connection types have no way to name them, so their recordings can't get the right time offset. Add a wireless connection type so that these devices' signals line up with everything else.

Right now the offset lookup for a channel finds the device's firmware version in the recording info. It then calls KnownDeviceTimeOffsets.GetOffset with the device ID, firmware version, connection type and the channel. Alongside the new wireless connection type, the offset table is being reworked, and its parameter is probably renamed to channelTemplate. That means my named argument channel: has to follow the new name, or this call stops compiling. The value I pass is still the ChannelTemplate, so the lookup behaves as before. Whether the table has Wi-Fi entries still needs a look in that other code.

WriteEvent also calls Add directly on _recording.Scorings.DeviceEvents. That property now seems to be exposed as a read-only view. I could put Add back on the public type, but I'd rather keep that surface read-only. Instead I'll cast to IAddMarkers, because the recording's device events are the writable collection. If some recording ever holds a different collection, the cast throws, so I should confirm every construction path. Tests should check that a wireless channel gets its expected offset and that WriteEvent still adds the marker.